The free-play test covers a broken heightmap file being in the folder but never covers it being deleted while the new-game screen is open. We want to check that the heightmap list shrinks and that the already chosen Slope map stays selected. A vanished file should not reset the player's choice.

Earlier in this test a broken heightmap file sits in the folder, at the path held in broken. The test then clicks NextHeightmap until selectedHeightmapName is "Slope", clicks Play, and checks for infinite money. Nothing in the test removes a file while the screen is open, so I cannot tell whether the list updates on removal. I also cannot tell whether the selection survives when the set of maps changes.

I delete the broken file right after Slope is chosen. I wait with TestPlayer.Until, using the 30 figure, for heightmaps.heightmaps.Count to reach 2, because the screen probably notices file changes on a later update rather than at once. Then I assert the name is still "Slope". Checking by name catches a selection that tracks a list index and slides to another map when an entry goes away. The check must happen before Play, while the screen is open. The count of 2 assumes the maps left after the deletion, which I should confirm against the earlier setup.